Many service methods in the Minicompte.WCF namespace set the thread culture to French with the same two steps. First they build a CultureInfo for "fr-FR" into a throwaway local, named culture, ci, temp, cul, Culture or cglCulture depending on the file. Then they assign that local to Thread.CurrentThread.CurrentCulture. The local is never used again, which adds noise and inconsistent naming across files. The boilerplate should be tidied into a single uniform statement everywhere. Behaviour must stay exactly the same, so dates and numbers keep being parsed and formatted as French.

In each method here, after clsDonnee.vogCleCryptage and clsDonnee.vogUtilisateur are set and the result list is created, the code builds a CultureInfo for "fr-FR" into a local named culture. It then assigns that local to Thread.CurrentThread.CurrentCulture before the foreach over Objets. The local serves no other purpose. It exists only to be assigned once, and the same pattern repeats in the neighbouring service files under several different names.

I want to fold the construction straight into the assignment, so each site becomes one line that sets CurrentCulture to a new CultureInfo("fr-FR"). The code also suggests another route: a shared helper, or a single culture instance cached and reused. I am not doing that here, because it would change structure and would need checking that every method expects an identical culture object. Inlining keeps each method's behaviour identical. A new CultureInfo is still created per call, exactly as before, and the thread keeps that culture for the rest of the request. Where a comment explains the culture choice, it stays above the assignment. In a file where the comment sits between the declaration and the assignment, the comment remains valid once the declaration line goes away.

I must make sure nothing later in any method refers to the old local name. Otherwise removing it breaks the build. A compile of the whole service project is the real check. The same edit applies across the other service files, whatever the local was called. There is no new behaviour to test. A regression test could still pin down that a date such as "03/04/2020" sent to one of these methods is read as 3 April.